When one occurrence of a recurring series is edited, deleted, dragged or changed in the editor while the scheduler has a time zone set, the wrong date can become an exception. The result is that a neighbouring occurrence disappears, most visibly west of UTC. Only the occurrence the user acted on should be taken out. That should hold with no zone, with a zone east of UTC and with a zone west of UTC.

This hunk handles turning an edited occurrence into a changed occurrence. Right now it adds editedAppointment.StartTime.Date to the parent's RecurrenceExceptionDates through a null-conditional call. That does nothing when the list is null, so the exception is silently lost. The date also ignores the scheduler's TimeZone. As I understand the expansion, it moves each exception date's midnight into the scheduler's zone. West of UTC that lands on the day before, so the wrong occurrence is hidden.

I'll compute the date once in a shared AppointmentHelper.GetRecurrenceExceptionDate(occurrence, TimeZone). It starts from ActualStartTime.Date and returns the following day when converting that midnight into the zone lands earlier. I'll also create the collection when it is null. The other callers need the same helper. AddChangedOccurrence currently uses the changed copy's ActualStartTime. After an editor move, that gives the new day instead of the shown one. So it needs the shown occurrence passed in, and both callers of it must change. The delete path needs the helper too.

Tests should cover null, Seoul and Honolulu for delete, drag and an editor move of a day. Each should assert that only Thursday's occurrence goes or moves.